A body that isn't valid JSON gets no answer, so the caller waits until it times out. Also, any request from the local machine skips the token check, including ones a browser sends for a web page. Every POST should get a reply, and page-originated requests need the token.

Today the listener waives the token whenever the remote address is loopback, in both the POST path and the query handler. A browser tab on the same machine also arrives from loopback, so the only way to tell it apart is the Origin header that pages attach. I'll require the token when the address isn't loopback or an Origin header is present. Plain local tools and scripts keep working without a token. Separately, when processExternalMessage throws on a malformed body, the exception is only logged and the context is never answered. It should send the GENERAL ERROR response and abort the response if even that fails.

In the tests I'll turn the empty-post fact into a theory covering both the empty body and a "{ not json" body, with their exact reply strings. A new test posts an about action with an Origin header. Without a token it should get Unauthorized, and probably that's the status the listener already sets on a rejected token. With BLPropertyBase.http_token the reply should include the program name.